The Blazor component wrappers, including the Gantt top-tier settings, no longer build against the current ASP.NET Core Components framework. The framework has moved `RenderTreeBuilder` to another namespace and now requires parameter properties to be public. The components need to compile and accept child content again.

Right now the top-tier settings component overrides `BuildRenderTree` with a `RenderTreeBuilder` taken from `Microsoft.AspNetCore.Components.RenderTree`. In the framework version we now target, that type lives in `Microsoft.AspNetCore.Components.Rendering`, so the override no longer matches the base signature. The other problem is that `ChildContent` is a `protected` property marked `[Parameter]`. The framework now rejects non-public parameters, probably at runtime when it sets parameters, so nested markup would fail.

The fix is small. I fully qualify the builder type with the new namespace, which follows the existing style and avoids adding a using. I also make `ChildContent` public. The cascading parameters `Parent` and `BaseParent` keep their current visibility, because cascading parameters are not under the same rule. The same two edits are needed in every generated wrapper across Charts, Diagrams and Gantt. A useful test would render a Gantt with nested top-tier content and check that it registers with its parent.